The drop-acceptance check in this view is hard to read. It uses a variable named `flag` and a nullable-bool construction with a ternary and `GetValueOrDefault()`. It should read plainly, so the rule is obvious to maintainers and the behaviour stays exactly the same. A card is accepted when the base accepts it, or when its discard activation exists and can be used by the view.

Right now `AcceptsDroppedCardView` asks the base class first. If the base declines, it builds a `bool?` from `cardView.DiscardPlayerCardActivation`. That value is null when the activation is null, and otherwise holds `CanBeUsedByView`. It then calls `GetValueOrDefault()`, so a null activation counts as false. The logic is correct, but the ternary with `new bool?` hides a simple null-guarded property check. The name `flag` also says nothing about what the value means.

I plan to rename the local to `accepts` and write the condition as `DiscardPlayerCardActivation?.CanBeUsedByView == true`. Comparing the lifted result to `true` treats null as false, which matches `GetValueOrDefault()` exactly. I am choosing this over an explicit `!= null &&` check because it is shorter and keeps the same short-circuit. The paths worth pinning in a test are the base accepting, the activation being null, and `CanBeUsedByView` being false or true. The highlight loop elsewhere gets the same kind of nullable cleanup.